The total top-up activity's count of tiers ready to claim goes stale after a claim. When the server confirms a total top-up claim, the client keeps counting that tier as ready, so the world bar's badge and the panel show a reward that is already taken. The online-time reward claim has the same problem: the client never learns the new step or the time left. The client should take both claim answers from the server and update the activity data, so the counts and timers match what the server says.

Today the activity logic registers processors for the all-activities info, the total top-up update and the online-time update. It registers nothing for MSG_S2C_GetCumulativeRechargeRewardSuc or MSG_S2C_GetOnlineRewardSuc. Both message classes describe themselves as carrying no values, with no doDecode and no CreateMsg. So GetChargeRewardNum keeps counting a claimed tier as ready: its m_bAlreadyGet is never set. The server's answer has to carry the claimed tier's index (an int). For an online claim it has to carry the current step (an int) and the seconds left (a uint). I'll decode those and add CreateMsg to each. I still need to check how the message factory picks up CreateMsg.

In ActivityLogic I'll add OnGetCumulativeRechargeReward, which calls a new AllActivityData.SetChargeRewardGot(index). I'll model it on SetExpenseAndRechargeGot: it returns early when m_ChargeRewardInfo is null, and it flags every tier in m_ListRewardInfo whose m_nIndex matches. An unknown index changes nothing. OnGetOnlineReward writes m_CurIndex and m_CurTimeRemain into m_OnLineTimeInfo. I'm marking the tier locally from the server's answer instead of asking for all activities again. That way the data stays exact, and it costs no extra round trip. Because this logic registers before the world window, the bar's own processors for these messages will read data that is already updated. The class summary should now mention the claims.

The test builds an activities-info frame for Activity_ChargeReward with a total of 300 and tiers of 100 and 500. Each tier writes its target twice, probably as the index and then the amount required. One tier should be ready. After MSG_S2C_UpdateCumulativeRechargeNum brings the total to 600, two should be ready. After a claim for index 100, one should be ready and notAllGot should stay true. The finally block clears m_AllActList and m_ChargeRewardInfo.